The handler for game-goal award info gets subscribed twice to OnTPGetGameGoalAwardInfo. Every reply from the server is therefore processed twice, which can apply award info twice or refresh the UI twice. Each server response should be handled exactly once.

In the registration block, each protocol event on UnityNetWork.Instance.MyProtocol.MyEvent gets one handler. OnTPGetGameGoalAwardInfo is the exception: the same `+=` of onTPGetGameGoalAwardInfo appears on two consecutive lines. C# multicast delegates keep duplicates, so the handler sits in the invocation list twice and runs twice for every incoming message. The fix is to delete the second line so the event has one subscription, matching its neighbours.

I'm not adding a guard such as `-=` before `+=`. The problem is a plain copy-paste duplicate, and a guard pattern here would differ from every other line in the block. I still need to check whether there is a matching unsubscribe block. If it removes the handler only once, then today one copy survives teardown. After the fix, one `-=` matches one `+=`. A test should fire OnTPGetGameGoalAwardInfo once and check that the handler runs exactly once.